The page-load code of the ICD-10 web part is hard to read. The query-string value for the requested file is held in a variable called `testquery`, which reads like leftover test scaffolding. Each call that loads content first creates a throwaway `Guid dummy` only to pass its empty value. The connection check tests the web part's type in a roundabout way. I'd like this tidied so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: the same content loads, the same error text appears, and connection detection works as before.

In `Page_Load` the value of `Request.QueryString["file"]` lands in `testquery`. From it the code cuts out a namespace fragment: everything between the last "/" and ".html". It then calls `readContent` with an empty GUID string, the file, and the ontology URI plus that fragment. On failure it writes an HTML-encoded message into `Error.Text`. The fallback branch does the same for `SelectedPage.Value`, or for `START_PAGE` when that value is empty. Each of the three `readContent` calls is preceded by `Guid dummy = Guid.Empty;`, which exists only so `dummy.ToString()` can be passed. The connection loop checks `x as ICD10 != null` inside an `Any` lambda.

None of this is wrong. The cost is readability. The name `testquery` hides what the value is, and the dummy locals add noise. I'll rename the variable to `file`, which matches the query-string key, and update every use: the null/empty check, the `Substring` arithmetic, the `readContent` argument and the `HtmlEncode` in the error message. The name `file` is local to `Page_Load`, but I still need to make sure it doesn't shadow a field of the same name. The empty value can be passed directly as `Guid.Empty.ToString()`, which produces the same string as before. I'll leave the substring logic as it is rather than extracting a helper. The `file` branch and the `SelectedPage.Value` branch compute the namespace the same way, and extracting a helper is tempting, but it goes beyond a tidy-up and the duplication is small.

For the type test, `x is ICD10` is equivalent to `x as ICD10 != null`, including when `x` is null. That matters because `Cast<WebPart>()` could yield nulls. Operator precedence in the old form already parsed as `(x as ICD10) != null`, so there is no semantic shift. `hasConnected` keeps its short-circuit accumulation.

Edge cases are unchanged. A file with no ".html" still makes `Substring` throw, and the exception is still caught and reported with the same format string. An empty or missing `file` still falls through to the `SelectedPage` path. A quick manual check should cover three cases: loading with a valid `file` parameter, loading with a malformed one to see the error text, and loading a page with a connected provider to confirm `IsConnected` still reads "True".